Before printing, the dimensioning printout switches to a layout by searching the document's layouts for the name "LayoutBemassung". If no layout has that name, or a different one does, the wrong layout is activated. The layout this routine builds should always be the one printed.

Right now the method builds a new vdLayout, layout_book, sets it up on Maincontroller.Daten.Plan, and much later sets ActiveLayOut by calling LayOuts.FindName("LayoutBemassung"). The comment at the creation site warns that the layout's name must match that lookup. This hidden coupling is fragile. If the name is changed, the lookup finds nothing. If the layout is not in LayOuts, it also finds nothing. If an earlier run left a layout with the same name behind, the lookup probably returns that older one. In each case the printer settings that follow are applied through ActiveLayOut to the wrong layout, or to no layout at all.

The local layout_book is still in scope at that point, so I will assign it to ActiveLayOut directly. I prefer this to making the name lookup more robust, because it removes the dependency on the name. I will also reword the comment so it no longer mentions a name match. Whether the layout still needs to be added to LayOuts for other reasons needs a separate look. A test should check that ActiveLayOut is the same object as layout_book before the print settings are applied, even when another layout named "LayoutBemassung" already exists.